The arcade tests start enemy spawns in two places by reaching into EnemySpawn's private Spawn coroutine through reflection. Each place looks up the method and builds the invoke call inline, so the same noisy boilerplate sits inside test bodies. That hides what each test is actually doing. It also means any change to how a spawn is started must be made in every copy. I want a single, readable way for these tests to start one enemy kind's spawn, the way the game's own waves do. Test bodies should only say which kinds to spawn.

Today two tests, EveryEnemyKindFliesFiresAtTheShipAndLeavesOrDies and the one that later checks music and spawns a laser ship with the boss, each fetch the EnemySpawn component with Play.Get. Each then looks up the non-public instance method "Spawn" through typeof(EnemySpawn).GetMethod. Each casts the Invoke result to IEnumerator and hands it to spawn.StartCoroutine. The first does this every 50 frames while f is below 950, passing f / 50 as the kind. The second does it once at frame 2500 for kinds 2 and 17, using a foreach over an array. The logic is identical, only the kind differs, and it is repeated verbatim.

I want a small static helper in the test class that takes an int kind and does the lookup, invoke and StartCoroutine in one place. Both call sites then read as Spawn(kind). The foreach over { 2, 17 } becomes two plain calls, which is clearer for two values. It fits the other helpers already in the class, such as Num, Played and Place. It also matches the wider tidy-up in the test support code, where shared lookups like Host.Find and Host.Record are being pulled into one spot. I could cache the MethodInfo in a static field. But the lookup is cheap and these tests call it a few dozen times at most, so I'll resolve it on each call and keep the helper self-contained.

There is one behavioural nuance. The helper calls Play.Get<EnemySpawn>() on every call rather than once before the loop. Play.Get returns the first EnemySpawn found among Engine.Objects. Within a single test that should be the same component each time, so the frame loops should be unaffected. If the spawner were ever recreated mid-test, the per-call lookup would actually track the live one. The Spawn signature being a private instance method taking one int stays assumed, as before. If it changes, GetMethod may return null or Invoke may throw, and the helper fails in one place instead of two.

With the helper in place, the local spawn and kind variables in both tests go away. The reflection and collections usings are still needed by the helper. The existing assertions in both tests are what pin the behaviour down. Every kind from 0 to 18 must still be seen flying, firing and leaving or dying. The laser ship and boss must still appear at frame 2500 with song0 playing. Those tests passing unchanged is the check that the refactor kept the same spawn timing and kinds.